The card art miner has two problems. First, it hard-codes the preview art size as 512 and the frame band count as 8. Other code already holds those values, so the miner can silently drift from the composers it feeds. Second, both export methods name their stem-to-file maps `by`, which tells a reader nothing about what the map holds. The miner should take the size and the band count from the composers that define them, and each map should be named for what it collects. Exported output must stay the same.

In Export, CardArtMiner builds a sorted, ordinal-keyed map from stem to ArrayPreset file path, and the first file found for a stem wins through TryAdd. It then composes each preset at a literal size of 512 and returns a result whose Keys count is the map's Count. ExportNameplates builds the same kind of map from SkinPart glb files. Both maps are named `by`. Further down, the frame export loops bands from 0 while the index is less than a literal 8, and uses each index into CardFrameComposer.BandNames.

The real risk is the two literals. The 512 duplicates the preview size that CardArtComposer produces. The 8 duplicates the length of the band set that CardFrameComposer defines. If either composer ever changes, the miner will keep encoding 512-by-512 buffers, or it will index BandNames past its end or stop short of the last band. Nothing ties these numbers together today. The `by` name is a smaller issue, but two methods in one file share it while holding different things: array presets in one, skin parts in the other.

The fix is to read the size from CardArtComposer.PreviewSize and the band count from CardFrameComposer.Bands, and to rename the maps `presets` and `skinParts`. I am not going to loop to BandNames.Length, although the code suggests it. Bands states the number of bands a mask carries, and BandNames only labels them. If someone appends an extra name, the loop should not start emitting files for a band the composer never produces. Taking the size from the composer keeps Compose and EncodeRgba in step, since both use the same `size` variable.

Several other places carry copies of these values and need the same treatment. The dataset verifier checks that each picture is 512 by 512, so it should compare against CardArtComposer.PreviewSize; its nearby comment saying "512 by 512" still reads correctly while the value stays the same. It also compares the schema version to a literal 2, which should become DatasetWriter.SchemaVersion. There are also vague local names in other files: `cards_` in DatasetWriter, `pools2` in LocationDataset, `commander` in PlayerTracker (it really means "should record"), `kinds` and `art` in CardFaceMiner, and `version` in the card key parsing. I will rename those too. CardFaceMiner's const art size stays at 512 for now, so it is probably worth a later look to decide whether it should also use PreviewSize. None of these changes should alter behaviour. The skip and count rules stay exactly as they are: Export counts skipped variants, while ExportNameplates passes over them without counting.

For tests, I want an export over a small fixture tree to produce art whose decoded dimensions equal PreviewSize. A frame export should write exactly Bands files per card type, named from BandNames. The ArtExportResult counts must be unchanged: Keys includes the skipped variants, and duplicate stems resolve to the first file found. The verifier should still flag an image of the wrong size and accept one of the right size.